The service proxy classes carry naming slips. A response wrapper stores its meter in a field named with a double-underscore prefix. Elsewhere a local is spelled "reuslt", and an alias named Principal reads like the domain type it wraps. Clean these names up so the code reads consistently, without changing behaviour.

In ParkingMeterRepositoryServiceLoadDefaultByCityResponse, the private field holding the meter is named __meter. It carries MessageBodyMemberAttribute with Name="Meter" and Order=0, is set by the parameterised constructor, and is returned by the Meter getter. The double underscore is out of line with the usual single-underscore convention for private fields, so I'm renaming it to _meter in the declaration, the constructor and the getter. The attribute's explicit Name means the wire name stays "Meter" whatever the field is called. That is why I keep the rename to the field and leave the attribute and the public Meter property alone.

The same tidy-up covers the authentication logic proxy. There, "reuslt" becomes "result", and the Principal alias over the Lifestyle type becomes PrincipalLifestyle. The old alias could be confused with the IPrincipal domain type. Any other references to __meter in this file still need checking so nothing is missed. A test worth keeping is a serialisation round-trip showing the body member is still named "Meter" and the value survives.